Tidy up the naming in the memory-status code. Mem.Query's callers get the free and standby figures back in variables with unclear names like `sb`, `sb2` and `en`, and the buffer size is built from a variable called `offsets` that actually holds a count of counters. That makes the free/standby logic easy to misread. Readers should be able to tell at a glance which figure is which, with no change in behaviour.

The query routine allocates 22 pointer-sized counters (176 bytes in a 64-bit process, 88 in a 32-bit one) and reads each one through a small `at` lambda. The count sits in a variable called `offsets`, but the value is a number of counters, not offsets, so I'm renaming it `counters`. Inside `at`, the `(int)` cast on `i * IntPtr.Size` does nothing, because both operands are already ints. Dropping it makes the indexing easier to read and changes no value.

The callers are where the real confusion is. One declares `long en, sb2` in a method that already uses `sb` for its StringBuilder. Others use `sb` for the standby figure. I'll name the two out parameters `free` and `standby` everywhere, including the purge action and the status-bar refresh. In the same spot, the `System.Action<string>` qualification in the button factory can become plain `Action<string>`. None of this should change any output text or value. A test can check that the report line and the GB figures still format the same way from the same free and standby inputs.